When the head-to-head opponent screen is opened with a single opponent and one of its server requests (finding the opponent or fetching the team lineup) fails, the command exits but keeps running its setup anyway. It then goes on to fetch team info and build the single-opponent view on top of an exited command. After a failure the flow should stop cleanly. Separately, a deep link that carries no opponent should not clear the opponent already stored in the game data.

In the single-opponent branch the outer coroutine yields on StartCoroutine(FindOpponent()) and then, when opponentLineup is null, on GetTeamInfo(). On a failed request each inner routine logs "TEAM LINEUP REQUEST FAILED", sets result to Result.Back, calls Exit() and does yield break. As the existing comment already says, that yield break only ends the inner coroutine, so the outer one carries on into GetTeamInfo, UpdateHandle() and SingleOpponent() after the command has exited. A nested coroutine cannot return a value through yield return StartCoroutine. So I'll add a private bool field that both failure paths set just before Exit(), and have the outer coroutine check it and yield break after each of the two steps. I'll also reword the comment to say the flag exists. Checking some "exited" state on the base command might also work, but I'm not sure such state exists or is set at the right time. A flag owned by this class is plain and local.

SetDeepLinkData currently returns only when deepLink is null, then assigns gameData.opponent = deepLink.opponent. A deep link with no opponent would therefore overwrite a valid opponent with null. I'll also return early when deepLink.opponent is null. Tests should confirm that a failure in either FindOpponent or GetTeamInfo leaves UpdateHandle and SingleOpponent uncalled and result set to Back. They should also confirm that a deep link without an opponent leaves gameData.opponent unchanged.